Opening the Compact dialer page and leaving it loses the stored SMS redirect number. The saved value gets replaced, because the combo does not show it when the page opens. Users expect the redirect they set earlier to survive a visit to the page, even when they change nothing there.

In the Compact dialer control, the setup turns updateOnChange off and then calls RiempiComboSmsRedirect(ref cmbNumSms). ShowPrg has probably already chosen the combo's value from DialerCompact.Gsm.NumSmsRedirect before that point, so refilling the items wipes that selection. Later the page saves whatever the combo holds, and the stored redirect is lost. The simplest fix is to set cmbNumSms.SelectedValue right after the fill, taking it from Gsm.NumSmsRedirect converted to a string. It stays inside the block where updateOnChange is false, so this selection fires no save of its own. I could move the fill ahead of ShowPrg instead, but that ordering looks delicate given the comment about re-enabling updateOnChange, so I'd rather not reorder it.

The existing test for the Compact dialer only checks the credit check period. I'll extend it: set NumSmsRedirect to 3 before the page opens, leave the page, and assert that the value is still 3.